The shortcut rule tests pin down incidental behaviour that the mod no longer promises: which weapon a double tap of Y leaves in the right hand, and a bow equip in the middle of the two-handed sequence. These assertions should go so the tests check only the rules themselves.

Right now, after two taps of Y, the first test asserts that BowShortcut.RightWeapon is the flint axe. Only then does it check the rule it exists for, which is that RightWeapon follows an equipped club. The second test equips the club, then a bow, then the stagbreaker, and asserts that the left hand ends up empty. The other test files are dropping assertions of the same kind, such as hotbar selection, hammer restore and wheel positions. So I think this trimming is part of the same effort to stop pinning behaviour that is no longer guaranteed.

I am deleting the flint-axe assertion and the bow equip instead of rewriting them against new expected values. Neither one guards the rule its test is named for. The club check still proves that RightWeapon tracks the equipped item. Equipping the stagbreaker straight after the club still proves that a two-handed weapon clears the spare from the left hand, and the bow step added nothing to that.